This module does not compile: the two hand-written letter-case converters use the `$` type character on `Chr`, which the compiler rejects. I want the project to build again, with both converters still shifting the same letters, plain and accented, as before.

Both routines walk the word one character at a time and move letters by 32. The upper-case one covers 97–122 and 224–255. The lower-case one covers 65–90 and 192–223, and its comment says it relies on the Latin-1 layout. Each writes the shifted character back into `WErg` through the `Mid$` statement. The build breaks because `Chr` returns a `Char`, and the `$` suffix claims a `String`, which VB.NET does not accept. `Mid$` is fine because `Mid` really returns a `String`. Dropping the suffix fixes the error, and the resulting `Char` converts implicitly when it is assigned into `Mid$`.

I stay with `Chr` rather than `ChrW`. `Asc` on the same line works through the same ANSI code page, so the pair remains symmetric. `ChrW` would mix a Unicode mapping with an ANSI read.

A test should check that "abcxyz" becomes "ABCXYZ" and back again. It should do the same for "äöü" and "ÄÖÜ" to pin the accented range. It should also confirm that digits and punctuation pass through unchanged.